The tutorial test in TutorialTests still carries a temporary debugging line that writes the full captured output to a hardcoded file under /tmp every time it runs. It should no longer write anything to disk, so runs leave no stray files and don't depend on that path existing.

Right now, after DoWhatTheTutorialAsks finishes looping, the test calls System.IO.File.WriteAllText to dump output.ToString() into a fixed path under /tmp, and the line is marked TEMP. It was a debugging aid for inspecting the tutorial transcript. It writes to a shared location, fails on machines where that path is not writable, and has no effect on the result.

The test already gives the useful diagnostics without it. It filters the output by dropping lines such as "> wait", "[Log] Roll" and "damage" entries, then passes the last 5000 characters of that filtered log as the failure message of the Assert on State == "FINISH". So the fix is simply to delete the dump line. I'm not replacing it with a flag or an environment-controlled path. The filtering, the assertions on State and refused, and what the test checks all stay as they are. No new test is needed. The existing one should keep passing and simply stop touching the filesystem.